The main window's code-behind looks up localized UI strings in two different ways. The clear-background-image handler builds its confirmation text with a long inline cast on a localization extension. The SD-card handlers call a private helper whose name suggests it is only for SD messages, even though it resolves any key under the UITxt namespace. Separately, the event-text checkbox handler uses a redundant ternary. I want one clearly named way to get UI text used throughout, and the redundant boolean expression simplified. Behaviour and displayed messages must stay exactly the same.

Right now `SDText(key)` prefixes the key with "IxleTec:UITxt:", casts a `LocText` to `LocalizeExtension<string>` and calls `ResolveLocalizedValue` to get the string. Nothing in its body is specific to SD cards. The name comes from its callers, the copy-to-SD and format-SD handlers, which pass keys like "strNoRemovableDrive", "strWrongSDPath", "strSDCopyDone", "strFormatSD" and "strDeleteSD". `btnClearBackgroundImage_Click` repeats the same resolution inline with fully qualified type names for the key "SureLoadImage". That path is "IxleTec:UITxt:SureLoadImage", which is exactly what the helper would build. So there are two copies of the same lookup, and the helper's name hides that it is general.

I'll rename the helper to `UIText`, which matches its doc comment ("Message text of the UI language from UITxt"). I'll switch every caller to it and replace the inline block in the clear-image handler with `UIText("SureLoadImage")`. That makes the method self-describing and removes the duplicated cast.

I considered keeping `SDText` and adding a second general helper. I rejected it because there would be two identical methods, and readers would wonder whether they differ. I also considered leaving the inline block alone and only renaming. That would leave the very duplication that motivated the change. The helper is private and static, so the rename can't reach outside the class. Still, I'll search the file for any remaining `SDText` reference so the build doesn't break. The short names `LocalizeExtension` and `LocText` in the helper imply the needed using directives are already present. After the inline code goes, the fully qualified `RootLibrary.WPF.Localization` path is no longer needed at that call site.

In `_cbEventBasedText_Click`, `IsChecked == true ? true : false` is just `IsChecked == true` on a nullable bool. Null and false both still map to false, so the result is unchanged.

For verification, the main thing to confirm is that "SureLoadImage" resolves to the same text it did before. A simple check, or a manual run in each UI language, should show that the confirmation in the clear-image dialog and the SD messages are unchanged. Toggling the event-text checkbox should still set `HasEventBox` true only when it is checked.